The shared unit and enum-lookup vocabularies have been renamed, and the BACnet IP input resource still uses the old member names, so the project no longer builds. The resource should compile again and behave exactly as it does now. A Kelvin object unit must still give its offset a Kelvin-delta base unit. Enum and boolean formats must still pick their lookup method from the signal interpretation: plain value lookup by default, a different method for multi-level, and the digital method for digital enum inputs. This matters because offsets and state text for every BACnet IP input depend on it.

In the offset handling, the input checks the object unit. Celsius and Fahrenheit map to their delta units, Kelvin maps to the Kelvin delta unit through `EngineeringUnits.KelvinDegrees` and `DeltaKelvinDegrees`, and anything else falls back to `UnitFromObject`. In `AssignResourceFormatLookupMethod`, a `BooleanFormat` starts from `EnumLookupMethod.Default` and switches to `Index` for `MultiLevel`. An `EnumFormat` does the same and then switches to `Boolean` for `Digital`. The enum members these branches use have been renamed to `DegreesKelvin`, `DeltaDegreesKelvin`, `ByMemberValue`, `ByMemberNumber` and `ByMemberIndex`, so these references no longer compile.

The fix is a one-to-one rename with no change in logic. `Default` becomes `ByMemberValue`, `Index` becomes `ByMemberNumber`, and the digital case becomes `ByMemberIndex`. The last one matches the output resource, which maps its old `BinaryDigital` to `ByMemberIndex`, so a digital enum is probably looked up the same way in both directions. I could add compatibility aliases under the old names, but that would leave two vocabularies in use. The sibling resources already move to the new names (`Pascals`, `Milliamperes`, `SingleOwnership`, `Light230V`), so I follow them. Getting the Kelvin mapping right matters most. If it silently failed to match, a Kelvin object would fall into the `UnitFromObject` branch and the offset would carry an absolute unit instead of a delta unit. That mistake would compile but convert offsets wrongly.

Anything else in the project that still uses the old members also needs a look, probably through a full build. Tests should pin down three things. First, a Kelvin object unit gives the Offset a `DeltaDegreesKelvin` base unit. Second, each interpretation selects the expected lookup method, with the default case included, for both BooleanFormat and EnumFormat. Third, the Digital override on enum formats still wins over the default.